Three things are broken in the editor. The drawing canvas fails to paint when no document is loaded. A curve (filled-ellipse) object's device frame is one byte short, so its last sample and closing tail are not sent intact. Saving and reloading a document loses the ellipse's display mode and the curve's point count and background colour, so they come back as defaults. The canvas should paint with no document, curve frames should be complete, and these settings should survive a save and load. Each fix should be covered by a test.

Today the canvas paint handler builds its page outline from this.document.Width and Height before it checks whether Document is null. With no document it throws inside paint, and WinForms reports that through Application.ThreadException. DrawFillEllipse.BuildDrawStr allocates 8 + PointNumber*2 bytes, but the frame needs the command code, the header fields, two bytes per sample and the four-byte 0xCC 0x33 0xC3 0x3C tail. That comes to 9 + 2N. With one byte missing, the end of the frame does not fit. For saving, DrawFillEllipse's GetObjectData writes PenWidth, Color and Dismode but not PointNumber or BColor. DrawEllipse keeps its mode only in its own _DisMode, while the serialized state is probably the base rectangle's DisMode, so the ellipse's mode is never stored.

The fixes follow from those causes. Paint should use an empty rectangle when there is no document. The frame buffer should grow by one byte. DrawEllipse's DisMode setter should also write the base rectangle's mode, cast across, and the deserialization constructor should read it back. The curve should save PointNumber and BColor. On load it should read them by walking the SerializationInfo entries rather than calling GetValue, so files saved without those fields still open with defaults instead of throwing. While in these paths I also dispose the pens, brushes and old bitmaps they leak.

The tests need to pin down three things. First, Area.Refresh() with editor.Document set to null raises nothing through ThreadException. Second, a 30-point curve's frame is 9 + 60 bytes long and ends with the last sample's high and low bytes followed by the tail. Third, a save and load through DocumentManager keeps the point count, the background colour (compared by ARGB) and both display modes. The reloaded item order probably puts the curve first, which is worth confirming against how Items stores additions.